The level-load handler does too much. On every load it marks the main camera, spell manager, UI camera, music manager, pause functions and the GameManager's player, manager and spell-manager objects as kept. It then spends the next frames looking for players, intro, minimap and music scripts that appeared late, and sends them a second level-loaded message with -1. I want the level's own objects to come and go with the scene, and only the player to carry over. Each script should get its level-loaded notification once, from the normal load. Quitting to the main menu should leave the old player destroyed.

Right now prepareLevel calls reAssignGameObjects on every PlayerMain, which has to run before the player's own OnLevelWasLoaded. It also records every PlayerMain, IntroScript, MinimapCamera and MusicController that exists at load time in objectsAtLoad. It then restarts the checkLateObjects coroutine. For framesForLateObjects frames, that coroutine calls findAll again. Any player not in the list gets reAssignGameObjects plus paramsLevel(-1). Any new intro, minimap or music script gets OnLevelWasLoaded(-1) by SendMessage. Separately, markKeptObjects adds roots for the Player tag, MainCamera, SpellManager, "UI Camera", "Music Manager", "PauseFunctions" and the three GameManager transforms, followed by the joysticks.

These two pieces compete with the scene's own lifecycle. The kept roots drag level objects such as the camera, spell manager and music manager across the loading screen. The late-object scan hands a second, synthetic "level loaded" to whatever appears afterwards, which those scripts must interpret as WhenLevelLoads.levelLoaded. The player already survives through its own DontDestroyOnLoad, so it is the only object that needs to be marked here. Everything else should be rebuilt by the level it belongs to and receive the engine's single message.

I considered keeping the coroutine and just shortening its window or tightening the list. That would still leave two paths into the same initialisation, and fragile timing on which one fires. I also considered dropping only the extra roots and keeping the late scan, but the scan exists mainly to cover objects created after the message. If those objects now belong to the scene, the scan has no purpose. So prepareLevel keeps only the reAssignGameObjects loop. I'll move the comment about ordering (the controller existing since the main menu) into the summary. checkLateObjects, addExisting, sendLateLevelLoaded, objectsAtLoad, the frame constant and the System.Collections import all go away. markKeptObjects keeps just the Player-tag root plus the existing joystick handling, with a note that the player persists through its own DontDestroyOnLoad.

I still need to look at a few edge cases. Any IntroScript, MinimapCamera or MusicController that really is spawned after the load message would no longer get a -1 call, so each of them should set itself up correctly from Awake/Start or from its own message. I should check whether any of them still special-cases -1. GameManager.thisTransform and spellManagerTransform may point at objects that now get destroyed on load. Code that reads them after a transition should see Unity's destroyed-equals-null rather than a live object. The joysticks can be inactive when pauseGame is on, and that branch stays as it is.

Quitting to the main menu is the visible consequence. GameManager.playerTransform is no longer held as a kept root, so after "Quit Game" it refers to a destroyed object. The C# reference itself is probably not null, so the menu test's Assert.Null on it would fail. It has to assert GameManager.playerTransform == null instead, which uses Unity's overloaded equality. That is a meaningful check that the old player is gone.

The tests should pin down a few things. After quitting from a checkpoint, the Continue option is offered and experience is back to 0. The old player compares equal to null. Continuing then loads scene 4, GothicCastle, with a working player. Beyond that, a level transition should leave exactly one camera, spell manager and music manager, which catches both leftover kept copies and missing re-creation. The CreditsRoll loop removal is unrelated cleanup and doesn't affect this.